The applicant/user list for a VSM project application comes back wrong in three places. With AP_TYPE "13", users are matched against a single team-user field, even though the application can carry several team users. Application-level documents are looked up by project code where they should be looked up by document type, so their types, resources and read flags don't line up. The per-application user rows are filtered on the wrong key, so counts and paging come out empty or wrong. Each application should show its own users, its document types and its resources.

In the AP_TYPE "13" branch, the first predicate requires AP_US_RESIT, AP_US_RESIT2, and AP_US_TMUS equal to _V_C_APPLICATION.AP_TMUSERS. That field seems to hold more than one team user, because the AP_MODE == 1 branch right below already tests alTmUsers.Contains(p.AP_US_TMUS). A strict equality only matches when the application lists exactly one user. I'll switch the check to membership in alTmUsers so it agrees with the mode-1 path. The next line adds the same RESIT/RESIT2 condition again. That is redundant but harmless, so I'll leave it alone.

For application documents, alAppTypes is built from PR_DC_CODE. The LK_PR_DC query filters on PR_DC_CODE == AP_PROJECT, so every element is just the project code. That array is then compared with DC_TY_CODE and PS_TYPE, which are type codes, so LU_DC_TYPE and C_PRORESOURCE probably match nothing. The fix is to project PR_DC_TYPE. That also gives alAppPsNos the right resource codes downstream. If one type shows up in several rows, Contains still works, so duplicates in the array are fine.

In the per-application loop, lklist filters apuslist on AP_US_NO == _V_C_APPLICATION.AP_US_NO. AP_US_NO on the user row is the key back to the application, so the comparison should be against the application's AP_NO. As written it compares a user number with a user number taken from the view, so ICOUNT and SHOW_MORE reflect the wrong set. The comment's example, PageIndex 0 with PageSize 20 and 25 rows, gives SHOW_MORE true only once the count is right. The alternative is to pre-group apuslist by application, but that restructures the loop, and the key is the only thing actually broken.

Tests I want:
- For type 13, an application with two team users returns users from both, and mode 1 still narrows the list to AccountID.
- Application documents whose PR_DC_TYPE matches a DC_TY_CODE produce type and resource entries.
- Two applications in one page each get their own lklist and ICOUNT.
- 25 rows with PageSize 20 sets SHOW_MORE.